After a clip is stabilised, Undo puts back the original media, but the stabiliser effect still says it is stabilised and still keeps the original path. Redo and later re-stabilising then work from the wrong state. The same mismatch shows up when stabilisation is reverted or a stabiliser effect is removed. One undo step should restore both the media and the effect's stabilised state together.

Right now, when the stabilised item comes back, the code stores the current MediaItem as originalItem and then writes the effect's stabilised fields. It records only a SwapMediaAction, which reuses clip.SourceStartTime for both sides. Undo therefore swaps the media and nothing else. The effect's IsStabilized, status and OriginalMediaFilePath stay as they were after stabilising, so the clip plays the original file while the effect claims it is stabilised. My fix is to take a ClipSnapshot before any effect fields are written and another after. I record the swap together with a ModifyClipFullStateAction in one CompoundAction named "Stabilize", so both are undone and redone as a single step.

Putting the effect fields inside SwapMediaAction would be the wrong fit, because that action is about media. The snapshot action already covers the full clip state. The same gap exists in a few other places, and they need the same treatment. The revert path in this view model needs a compound "Revert Stabilize". In TimelineViewModel, the "before" snapshot has to drop a stabiliser that the job itself added, so undo removes that effect too. Remove-effect needs its media swaps passed into CommitSnapshotAfterEdit. A test should stabilise a clip, undo, and check both the media and IsStabilized/OriginalMediaFilePath, then redo and check them again.